When a contract PrinterSettings is built from a Printing.PrinterSettings, the OverrideDuplex flag is never carried over and always ends up false. This silently drops a user's duplex override. The copy should keep OverrideDuplex like every other field, and the doc comments should reflect that.

The copying constructor in the contracts PrinterSettings class assigns each field from Printing.PrinterSettings one by one. The orientation pair is copied: OverrideOrientation and Orientation. Of the duplex pair, only Duplex is copied. The summary on the constructor and the comment on the property both describe this gap as if it were intended: the property is only set by the default constructor and deserialization. So a source object with OverrideDuplex true yields a contract with a Duplex value but no override flag. That value is probably ignored downstream, and the policy loses its duplex override whenever it goes through this path.

The fix is to assign OverrideDuplex from the source right beside Duplex, in the same way as the other override/value pairs. Both comments have to be rewritten so they no longer promise the old behaviour. No other file should need to change, since the property already exists on the source type. A test should build a Printing.PrinterSettings with OverrideDuplex set to true, and a non-default Duplex. It should then assert that the copied contract keeps both values, and also check the false case.